The test harness always points the game at the one stub config server, so tests cannot check how the app behaves with other remote configs or with no server at all. Those cases are the global and per-version kill switches, and the fallback to a previously kept config that is retried on a schedule while the server is unreachable. Each play session should be able to say which config folder gets served, or that no server should answer. The default behaviour stays as it is today, so that existing tests need no changes.

Today the Play constructor calls StartConfigServer. That method starts a single python3 http.server on a free loopback port, serving the fixed folder stubs/config-server. It keeps the process in a static field and returns early on later calls. It also sets WWW_HOST itself. Because of this, every Play in the test run talks to the same content, and there is no way to simulate the server being down. The config tests I want need exactly those variations: kill-switch configs kept under tests/data, and a run where the request fails so the cached config and the retry timing can be checked.

I'll give the constructor an optional config argument that defaults to "stubs/config-server", so current callers and AtStart behave the same. A null value means no server. For that case I point WWW_HOST at 127.0.0.1 port 9, where the connection should be refused quickly. That gives a real network error without spawning anything. I'll leave the environment variable to the constructor and have the server helper just return the host for a folder.

The one static server becomes a dictionary from folder to host, because starting a new python process for every Play would be slow. Each distinct folder gets its own process, started once, with its own ProcessExit kill hook. The readiness loop used to return from inside the try. It now has to break out, so that the host can be stored in the dictionary and returned. If the server never becomes ready within the 50 attempts, the host is still returned, which matches the old behaviour of carrying on anyway. Folder paths are resolved against a repository root. I'll expose that root as a public static Root, since other tests may want to locate test data too. Because folders are joined onto Root, a caller passes paths relative to the repository.

Tests should cover these cases. The default config loads and gets reloaded after its cache time. With the server down, the config kept from an earlier run is used and the GET is retried at the expected spacing. The global kill switch shows its message and never reaches the start screen. The version kill switch shows its message while the rest of the config still applies.